The GameSession script is full of stale change-tracking markers in its comments. Several section banners still carry a "（NEW）" suffix, the HUD field declarations have trailing "// ★" tags, and one comment says "（変更なし）" ("unchanged"). These notes made sense while the features were being added, but now they are noise. They also mislead readers into thinking those areas are recent or special. The comments should simply describe each section, with the stale markers gone. No behavior should change.

GameSession groups its members under banner comments: the HUD header, auto novel IDs, Intimacy, medal operations, the novel playback API, Intimacy API, Intimacy UI, and the game-over check. Many of these banners end in "（NEW）". The hudPrefab and _hudInstance declarations each carry a trailing "// ★". The settings-generation comment in startup, just before the todaySettings.Count == 0 check, says "（変更なし）". All of these describe when or whether something was edited, not what the code does. Nobody can tell any more what they were relative to.

I want to strip just those markers and leave the descriptive text and the section structure as they are. The leading ★ glyphs inside banners such as "★ Intimacy" and "★所持メダル操作" seem to act as visual section highlights, so I keep them. The same goes for the "// ★ HUD（共通表示UI）" header, since it describes content rather than history. The trailing ★ on the two HUD field lines duplicates that header and only flagged the fields as recently added, so those go. I am deliberately not reorganizing sections, translating comments, or touching the English comment about settings being generated only once, because that one carries real information.

This touches only comments inside the one file. Declarations, attributes such as [Header("HUD")], and logic stay byte-for-byte the same, so serialized fields and inspector layout are unaffected. No test can meaningfully check this. What matters is that the project still compiles and the HUD, intimacy, and medal behavior stays identical. A quick search for any remaining "（NEW）" markers elsewhere in the project is probably worthwhile.